The method that copies an appointment's custom Outlook properties into a row has a long run of try/catch blocks. Each one names its exception variable (ex15, ex16 and so on up to ex42), but the empty catch bodies never use them. The compiler raises an unused-variable warning for each one, and the numbered names are unclear to anyone reading the code. These warnings should go away and the blocks should read cleanly. Behaviour must stay exactly the same: a property that is missing or cannot be converted still leaves that field unset and stops nothing else.

Right now each field on the row is filled in its own try block: Index1 through Index6, OIAppointmentID, OITaskID, Spesen, SpesenTextKurz, TerminAbrechnungsStatus, TerminDifferenz and its minutes, TerminFahrzeit and its minutes, TerminIntern, TerminKm, the Kosten and Kostensatz fields, TerminRabatt, TerminTaetigkeit, TerminText, VorgangBetreff and VorgangZustaendig. Each block reads appointment.UserProperties[name].Value and converts it with Conversions.ToString, ToDecimal, ToInteger, ToBoolean or ToDouble. Its catch is declared as catch (Exception exNN) and has an empty body, so whatever fails is dropped and the loop moves on to the next field.

The warnings come from the fact that none of those variables is ever read. Each catch clause declares a local only to throw it away. That gives a warning per block, and the numbering from ex15 upward reads as though it carries meaning when it does not. The fix is to drop the identifier and write catch (Exception). The clause still catches the same exceptions, but it no longer declares a local.

I considered other approaches. A bare catch would remove the type as well, but keeping catch (Exception) keeps the intent explicit and the filter identical. I could also fold the dozens of blocks into a small helper that reads a property and returns a default. That would cut the repetition, but it changes the structure, it needs the different conversion types handled, and it goes beyond a warning clean-up. Another option is to stop swallowing exceptions entirely, or to route them through ProjectData.SetProjectError and ClearProjectError the way other catch blocks in this project do. That would change behaviour. A missing user property probably surfaces here as an exception, and silently skipping it is the point of these blocks. So I am only removing the names and leaving every body empty.

There are a few edge cases to keep in mind. A property that does not exist on the item or a value that does not convert cleanly (for example a non-numeric string going into ToDecimal) must still end in the catch with the row field left as it was. The TerminDifferenz and TerminFahrzeit blocks are larger: they compute a value and then assign it through a withBlock. Those keep their bodies untouched, and only the catch header changes. Nothing after the try blocks depends on the variables, because they were scoped to their own empty catch.

Related files get the same kind of tidy-up. In one form, a catch that actually uses its exception, passing it to SetProjectError and Show, gets a plain ex name instead of ex3. In GetCurrentViewXMLPath, locals like value, text, text2 and text3 become defaultFileName, folder, touchPrefix and layoutPath. In the appointment-status code, flag variables are inlined into their conditions and an unused ex2 copy is removed. Any catch that really uses its exception keeps a name. Only the unused ones lose it.

There is no new behaviour for a test to cover. What a test should pin down is that it stays the same. Given an appointment with all user properties set, each row field gets the converted value. Given an appointment missing some properties, or holding values that do not convert, those fields keep their defaults, the other fields still fill, and no exception escapes the method. A clean build without the unused-variable warnings for this method confirms the rest.